An operation (proceso) has no way to reach the currency exchange recorded for it. Reports and screens that show an operation's exchange must query it by hand each time. The operation should expose its exchange directly, and return an empty one when none exists, so callers never have to check for Nothing.

Today the entity exposes lazily loaded children such as lstBilleteMovimiento, each cached in a private field and filled from the database on first access. There is nothing equivalent for the operacion_moneda row tied to this operation by proceso_id. I'll follow the same pattern: a read-only property with a backing field, filled once through ConsultarUno with the entity's own Conn. When no row exists it falls back to a new operacion_moneda, so report bindings get an empty object rather than Nothing. This is how the new PagoRetencion on pago behaves too.

One edge case is that the query has no ORDER BY. If an operation ever has more than one exchange row, which one comes back is undefined. That still needs a look. The cache is also never cleared, so a caller that saves an exchange after reading the property will see stale data. A test should pin down that an existing row is returned, that an empty object comes back when there is none, and that a second read returns the same instance.